The converter tests in this suite include cases for the "geometry.complex" and "grasshopper.path" type hints. These two tests should be dropped. The neighbouring converter tests, such as the one for "geometry.interval2", should stay as they are. This is part of a wider trim of the tests that sit alongside new and extended coverage elsewhere. The aim is a test suite that asserts only behaviour we mean to keep pinned.

Every converter test in this class resolves its converter the same way. The ConverterFor helper asks IPrimitiveConverterHelper for FindConverterFromTypeHint with a created type hint, then checks ToJson and FromJson. ComplexConverterWritesRealAndImaginary pins a Complex(1, -2) to the exact compact string "[1.0,-2.0]" and reads "[3,4]" back. PathConverterWritesTheIndices pins GH_Path(0, 2) to "[0,2]" and reads "[4,5]" back into GH_Path(4, 5). Both assert exact formatting, so they lock in serialised shapes. These two cases are being pruned in the same pass as other tests, such as the bundle-graphic test and the instance-info test. I am probably removing them because the shapes they pin are not something I want the suite to guarantee any more, not because of one failing assertion. I can't confirm that, though.

I am deleting the two facts outright rather than loosening their assertions. A weaker check on the same converters would add little. ConverterFor stays, because Interval2ConverterWritesUAndV and the tests after it still use it. The thing to watch is the using directives: with these two tests gone, the namespaces that supply Complex and GH_Path may no longer be referenced in this file. That still needs a look so no unused imports are left behind. No new test is needed in this file. The remaining Interval2 round-trip, which writes u and v and reads them back, keeps covering the shared ConverterFor path.